When the return file is generated, some party records get the wrong value in their fields. A value left over from the previous field or party ends up in the output. Some records with no employee PAN reference stop the export with a null error. Each field should reflect only the current party's data, and blank fields should come out empty.

The record builder reuses a single string, s1, for every field it appends to sbTan before the delimiter. In the branch keyed on party.IsAddNew, s1 is set only when the value matches one of the listed cases; otherwise it keeps whatever the previous field wrote. The same thing happens in the nested PAN reference blocks: s1 is assigned ReplaceSpecialChar(party.PANREFNO, 10) only when the inner condition holds, so a false condition carries over the prior value. Further down, party.LstPartyEmpPANRefNo.Trim() is called with no null check and throws when the property is missing.

I want the smallest fix that keeps each field's logic intact. That means an explicit else that clears s1 to "" in each branch that can fall through, plus a null guard before the Trim call. Resetting s1 once at the top of each field would also work, but it is easy to miss some fields across this long method. Tests should cover an IsAddNew value outside the listed cases, a party whose PAN conditions fail right after a field that set s1, and a null LstPartyEmpPANRefNo. Each case should produce an empty field and no exception.